In the touch-production tap handler, the local that holds the per-tap value read from the table row is called `num`, which says nothing about what it is. Rename it so that the floating "+value" text and the parse are easy to follow, with no change in behaviour.

Today the tap handler ends any long touch. It returns early when the `DM.TouchprodName` row from `DM.TableItemAt` is empty. It then parses column 4 of that row into a double named `num` and spawns a green DamageTemplate showing "+" plus that value near the transform. The name `num` hides the fact that it is the amount earned per tap. I want a name that reads as what it is, so I'm calling it `tapValue`. It matches the clearer local names being given elsewhere in the project, such as `threshold` and `transInterstitialLimit`.

This is only a rename inside one method, so there is nothing else to change and the behaviour stays the same. If `TryParse` fails, the value is still 0 and the text still shows "+0". The empty-row guard and its comment stay as they are. I'll check that the method has no other `num` I'd be hiding. A test only needs to confirm that the text still shows "+" plus the table value.